In the deduction minigame, when the player links a circle to another circle directly below it, the arrow between them points up instead of down. Arrows to circles on the right, on the left or on a diagonal already point the right way. A vertical link downward should point at the circle it goes to, just like the other directions.

The angle helper builds height and width as position1 minus position2, takes Atan(height / width) in degrees, and adds 180 only when position1.x > position2.x. In that convention position1 is the circle the arrow starts from. For a target straight below, width is zero and height is positive. The division gives +infinity, Atan returns 90, and the x test does not fire, so the arrow points up. I want to keep the Atan form and its existing comment, not rewrite it around Atan2. The smallest fix is to extend the 180 condition to the case width == 0 && height > 0, which turns 90 into 270. I will update the comment to describe both the left case and the straight-down case.

Straight up deserves its own look. There height is negative with zero width, which probably gives -infinity and -90, so I should check how that renders.

The existing Row29 test puts the second circle at (200, 0), which never reaches this branch. I will move it to (0, -200) and keep a reference to the arrow. After the pointer-enter I need a couple of frames so the arrow snaps to the hovered circle. Then I assert that the rounded eulerAngles.z is 270, along with the win and the no-errors checks.